The playfield tests check what a find or a misplaced cup does to the game's state, but not what the player actually sees. When a tool is found, nobody checks that the inventory bar is shown off while the found-tool window is open and then settles back into place. When the cup is taken, nobody checks that it lifts off its shadow and grows, or that it sits back on the shadow at normal size when it returns home. These cues are how a player reads the scene. They should be covered so that regressions in them are caught.

The corkscrew test clicks the corkscrew and confirms the event completed. It waits 0.2 seconds, inspects the ToolFoundWindow, dismisses it, and checks inventory and PlayerDB. It never looks at Inventory.Instance.transform.position, so the bar's demonstration pose is untested. I want to assert that the bar sits at the "InventoryDemonstration" marker while the window is up. After dismissal I want it back at "FocusIn". The bar has to travel into place, so 0.2 seconds is probably too short. I'll lengthen that wait to 0.5 seconds before the first position check.

The cup test records the cup's home and clicks it to take it. It clicks a wrong spot near the corkscrew, expects the wrong-tool black bar, and checks that the cup returns to IsReady at home. Nothing covers the lift. While it is taken, the cup's localScale.x should reach 1.2 and the "CupShadow" branch opacity should be 0. Once it is home, scale should be back to 1 and the shadow's opacity 1. GetBranchOpacity lives in ObjectsExtensionMethods, so this file needs that using.

I also want the cursor pinned. Before the first click I'll move the mouse over the "Tray" marker with UnityHost.SetMousePosition and step once. Game.Cursor.CurrentCursorName should then be "CursorGlass". That confirms hovering the tray area gives the glass cursor, which is a cheap check to add while I'm here. The hover does move the pointer before the first click on the cup, which seems harmless because Click sets its own position. The scale and opacity comparisons use three decimal places, so they are meant to run after the tweens have finished. The existing 0.3 and 0.5 second waits probably cover that, but the durations belong to the production code, not this file, and still need a look.

Other test files get the same visual checks: the black bar, the hourglass, recharge frames and tool masking. This file only needs the extra assertions and the import.